Sewer tests can click a row's open button in a grid by the text it shows. They cannot delete a row the same way. Tests need a simple way to press the delete button on the row of a grid that shows a given text, so that removal flows can be exercised.

OpenRow scans each table row in the page HTML. In each row it looks for an input whose name ends in "$" plus the grid name and that has a value attribute. It then checks that the row contains the text between tags, and posts that button's decoded name and value. The delete button in a row is probably named like the open button, with a "$delete" suffix after the grid part. So the simplest way to delete is to reuse OpenRow with grid + "$delete" and not copy the row-scanning loop.

One problem stops this from working today: the grid name is put into the regex raw. A "$" inside the suffix would be read as an end anchor, and the match would fail. Escaping the grid with Regex.Escape fixes this. It also guards grid names that contain dots or other metacharacters. A test should delete a known row and check that it is gone. A second test should check that a missing row still throws ArgumentException.